The S25HD-STN algorithm class is hard to read and review because several places use raw numbers cast to enum types, not the named values. This affects the register configuration attributes, the erase and verify-erase operations queued in the flow, and the job operation reset in the blank-check path. A reader has to look up what each number means, and a wrong number would go unnoticed. I want these spots to use the named enum values so the intent is obvious. The behaviour must stay exactly the same: same attribute metadata, same queued operations, same job state.

Today the six register properties (StatusReg, the four NonVolatileConfReg properties and EndureFlex0X50dtn) carry a Configurable attribute built with (ConfigurationAccess)305 and (ConfigurationPresentation)2. In the execution flow, the erase step is queued as (DriverOperationType)3 and the verify-erase step as (DriverOperationType)9. The blank-check branch sets Parameters.JobOperation to a bare 0, with a comment saying that means None. The status register mask in the parameter block is written as (byte)156, with the binary form in a trailing comment. All of this works, but none of it says what it means without a lookup.

The fix is to use the enum members these numbers stand for. The register attributes become ConfigurationAccess.PrePostRegister and ConfigurationPresentation.Hex. The queued operations become DriverOperationType.Erase and DriverOperationType.VerifyErasedOperation. The blank-check reset becomes JobOperation.None, and the comment no longer has to explain the zero. Before I swap anything, I need to confirm in each enum's definition that these members really have the values 305, 2, 3, 9 and 0. The whole point is that behaviour does not change, so one mismatched member would quietly alter the flow or the configuration UI. I also need to check whether ConfigurationAccess is a flags enum where 305 is a combination. If it is, PrePostRegister must be a declared member with exactly that value, not something I build by OR-ing flags.

For StatusRegisterMask I only drop the (byte) cast and keep 156 with its binary comment. A constant int literal in byte range converts to byte implicitly. This assumes the property is a byte, which its name, the cast and the neighbouring byte-array masks suggest. I should still check the type so the assignment compiles without the cast. I prefer this to rewriting it as a binary literal, because it keeps the value identical and the existing comment already shows the bit pattern.

I considered a wider sweep. The same queue still uses numeric casts for the power-down and power-up operations, and the condition on jobBceProcessEnum compares against 1 through 4. The nearby comment notes the enum has no member for 4, so those comparisons cannot all become named values without adding to that enum. That belongs in its own change. I am keeping this one to the sites where a named member is known to exist, so each edit is a pure rename of a constant. The power operations still need a look later.

Edge cases are few, because attribute arguments and enum constants are compile-time values. One risk is a member name that exists but was renumbered, which the value check above covers. Another is a reflection-based consumer of the Configurable attribute that compares against integers. That comparison still works, because the underlying value is unchanged. Nothing outside this class should need editing if the members resolve.

A test should read the Configurable attribute on each of the six register properties by reflection. It should assert that the access and presentation values equal PrePostRegister and Hex, and that these equal the previous numeric values. For the flow, I would build operations for each jobBceProcessEnum value from 1 to 4. The test should check that an Erase operation is queued for 1, 3 and 4, and a VerifyErasedOperation with argument 0 for 2, 3 and 4. Running the blank-check flow should leave Parameters.JobOperation equal to JobOperation.None, and the status register mask should still read 156.